When the player steps off a floor switch and then back on within waitTime, the switch still turns off once the old timer runs out, even though the player is standing on it heavy enough. Re-entering in time should keep the switch on.

Right now OnTriggerExit starts the "startTimer" coroutine whenever the player leaves, and nothing ever stops it. The comment there even admits it: stepping back on within waitTime still ends in OnSwitchOff. OnTriggerEnter only fires OnSwitchOn when the Magnet's charMass meets requiredMass. So a brief step off and back on leaves a pending timer that later switches the gate off under the player's feet. The fix is to call StopCoroutine("startTimer") in OnTriggerEnter, inside the same mass check, just before OnSwitchOn. Starting the coroutine by its string name is what makes stopping it by name work, so I don't need to keep a handle. A player who is too light won't cancel the timer, which is what should happen. I'll also update the comment in OnTriggerExit.

The world test should pin this down. Step off, step back onto the plate after a second, wait out waitTime, and assert the gate is still active. Then step off again and check that it stays active until just before waitTime and then closes.